The price editor's GetPreciosSKU shows wrong prices for SKUs whose list stores a percentage over its base list instead of a fixed price. It shows the raw Precio field, usually 0, rather than the actual price. The grid should show the same real price the rest of the system uses, including percentage-derived prices, so editors see what customers pay.

Today GetPreciosSKU finds, for each SKU and selected list, the PrecioSKU that applies (the list's own or one inherited from a base list) and copies precio.Precio straight into the SKUPrecioEdit, or 0 when there is none. A PrecioSKU can instead carry a Porcentaje over the base list, with no Precio set. In that case the grid shows 0 or a stale number, while GetPrecioRealSKUEmpresa already knows how to resolve percentages into real prices. The clean fix is to take the shown price from GetPrecioRealSKUEmpresa rather than reimplement percentage math here. That function needs the full list data, which GetListaPrecios(id, true) probably provides. I build that once per distinct selected list ID before the SKU loop so it isn't refetched for every SKU. When there is no price it returns null, and I map that to 0, which keeps the empty-list behaviour.

IDPrecioSKU and EsHeredado keep coming from the resolved precio and origin, so only the displayed amount changes. I'll also update the summary comment. The test needs a list based on one priced at 500, with a 10 percent row, and should assert the value is 550. It should also keep asserting that the existing inherited, own-price and empty-list cases still pass.